Code outside the Delphi parser wrapper has no simple way to read where a parse error begins or what its message is. The wrapper-to-node conversions are also clumsy to call, and callers are being updated to go through them explicitly. Error details and conversions should both be easy to reach.

Right now NewParserHelper has two static Convert overloads. One turns an INode into a Delphi Node by unwrapping DelphiNodeWraper.node. The other wraps a Node as an INode. Both return null for null input. Callers elsewhere have to write NewParserHelper.Convert(x) every time. One parser call site, nn passed to isMember, would read better as nn.Convert(). I'll make both overloads extension methods. Since they already live in a static helper, adding "this" is enough, and the existing static calls keep compiling. I'm also adding two small accessors that take an object and cast it to DelphiParseResult.Error. They return startOffset and errorMesage, keeping that misspelled field name. This way, code holding errors as plain objects can read them without referencing the nested parser type.

The cast throws if a caller passes something that isn't an Error, and I'm accepting that. Several callers need explicit casts now, either to Elrevia.Delphi.Node or CompiledNode, or an (INode) cast before Convert, so overload resolution stays unambiguous. The parse result now stores the converted root in result.node. Other code that reads result.node probably needs a look. Tests should check that Convert round-trips a node, that null gives null, and that the error accessors return the offset and message.